The controller classes are named with a misspelling: "hanled" where "handle" is meant. This shows up in game_hanled, logo_hanled, menu_hanled and hanled_map. The misspelled names leak into every caller, the host setup and the tests. They should be spelled correctly throughout so the code reads sensibly and is easier to search.

In santa, the collision with the object named "pastor" calls game_completes on the game_hanled component of the "game" object. die() calls game_overs on that same component, and the summary above die() names game_hanled too. Once the class becomes game_handle, each of these GetComponent lookups has to use the new type name or the file stops compiling. The doc comment should match so it doesn't point at a type that no longer exists.

I'm renaming the type rather than adding an alias or a forwarding subclass. An alias would leave the misspelling alive, and a subclass would change what GetComponent finds. The rename has to reach every caller in the same step: bullet, the host registration, LevelTests, and the class file itself, whose file name probably has to match for Unity. Any scene or prefab that references the script by its old name still needs checking. The existing level tests already cover completion and game over, so they should keep passing unchanged apart from the type name.